Saving a Single Entry on CASH does not give the result users expect. Several receipts and payments keyed in one sitting all end up under a single voucher number, when each line is really a receipt or payment of its own. The saved lines are also not written the way the normal voucher entry writes them, so they probably do not list properly in the cash book. Each line should be saved as its own voucher against CASH, and the cash book should show every one of them. A UI-level test should cover this flow end to end.

Today btnSaveYes_Click in AccountSingleEntryForm reads the form's temporary table ordered by e_no and then eno. It inserts every row into vouchers, copying the voucher column straight from the temporary row and adding only a pdc flag. Every line entered while the form is open probably carries myVoucherNo, so one CASH sitting with two receipts and a payment is saved as a single mixed voucher. The insert also leaves cdt, syncs and no5 unset. The voucher entry fills all three, and the cash book or sync probably rely on them, no5 most likely among them.

There are two possible fixes. One is to give each line its own number at the moment it is keyed into the temporary table. The other is to do the numbering at save time. I am choosing save time. The temporary table already groups a line and its cash counterpart under one e_no, so e_no is the natural unit. Numbering at save also avoids using up voucher numbers for lines the user abandons before pressing Yes. I will keep a dictionary from e_no to voucher number. The first entry keeps myVoucherNo, so the number the form displayed is still the one stored. Every later entry calls GetVoucherNo(). Both rows of an entry look up the same key, so a party line and its CASH line always share a number.

GetVoucherNo() probably works out the next number from what is already in vouchers. Because rows are inserted as each entry is reached, the next call should see the earlier inserts. I still need to confirm that against its body so two entries cannot get the same number. The modify path, which writes over the old lines, also needs a look. Only the first entry lands on the original number, so whatever clears the old lines must not miss the extra vouchers. For the new columns I will do what the voucher entry does: cdt is the encrypted current time in dd-MM-yyyy HH:mm:ss, syncs is "N", and no5 is 0 for an own-books line. The doc comment should say "vouchers" rather than "the voucher".

The test, G2, drives the real form through the main menu. It turns on the WaitOnDateInSingleEntry and RemarkInSingleEntry settings so the date and remarks are asked on each line. It restores both in a Finally block and re-enables the main form. It keys two receipts from G RAM TRADERS, for 300 and 200, and a payment of 150 to G SHYAM SUPPLIERS. For each line it presses C or D, picks the party, accepts the date, types the amount into the debit or credit box, and gives a remark.

Before saving, the test checks that both totals read 650.00, since each line adds its cash counterpart. After Escape and Yes it queries vouchers with remarks beginning "G2 " and checks several things. The first voucher number holds the party Cr and CASH Dr rows in book R. The second receipt is R again. The payment is in book P, with the party Dr and CASH Cr. Exactly three distinct voucher numbers exist.

Finally the test opens the cash and bank book, picks CASH, and accepts the period. It reads the single ledger display rows from the first voucher onward and expects 300.00 and 200.00 on the debit side against G RAM TRADERS, and 150.00 on the credit side against G SHYAM SUPPLIERS. That check pins down that the saved lines really reach the cash book, not only the table.